Two bugs need fixing. Deleting a domain through the Mongo domain data layer reports failure even when the removal succeeds. A domain name that is shorter than a registered top-level domain (for example "short.cttest" against "co.ct.cttest") can wrongly be treated as belonging to that TLD. Both should behave correctly and be covered by tests.

In the domain data class, DeleteDomain removes the document in safe mode and then returns !result.Ok. That inverts the meaning, so a successful removal comes back as false. The TLD matching logic has a similar gap. When the fqdn has fewer parts than the TLD, the branch only holds a comment saying it cannot be that TLD and never sets isThis. The flag probably keeps whatever value it had before, so a short name can end up matched to a longer TLD it cannot end in. The fixes are small: return result.Ok directly, and set isThis = false in the too-short branch rather than restructuring the loop.

For tests, I add a block that uses mDomainData directly against Mongo. It adds "zone.cttest." and asserts that DeleteDomain returns true. In the TLD test, I register "co.ct.cttest" and create "short.cttest". Deleting "co.ct.cttest." should then succeed, because no domain is attached to it. I'm inferring that deletion is refused while domains still belong to a TLD; that still needs a look.